The KEDU test constructor seeds the DIR_PP and NaSkrZUSPP global parameters by inserting new KPParGlob rows. The test database probably already carries these parameters from installation, so the setup should change the existing values instead. That keeps one row per parameter and makes the tests run against the installed configuration.

Today the constructor inserts two KPParGlob rows with OkresO 0. One sets DIR_PP to the test directory, passing it as an AnsiString parameter. The other sets NaSkrZUSPP to 'ALFA'. Sibling test classes (EKSPORT ZUS, FK text export, FK decree tests) are moving to updating KPParGlob parameters, and the decree tests now describe values such as GFCzyFKSQL and ProgFK as coming from the installation. So the installed schema probably already holds DIR_PP and NaSkrZUSPP. If so, another insert either collides with a key or leaves a duplicate whose winner depends on how the code reads it.

I will switch both statements to updates keyed on SyParam, leaving the parameter binding for the directory as it is. One edge case is a silent no-op: if the installed data lacks either row, the update changes nothing, and the KEDU tests then fail on the wrong directory or symbol rather than in setup. That is worth a check in the seed scripts. Existing tests should still pin the output written into the directory and the 'ALFA' value.